The stage-tracking local in ChkDoubleOutEnable_CheckedChanged is called shrFlag. The "shr" prefix suggests a short, but the variable is an int. The name also doesn't say it records how far the handler got. The handler should read consistently with its sibling handlers, and its behaviour should stay unchanged.

ChkDoubleOutEnable_CheckedChanged starts a local int shrFlag at 1. It bumps it to 2 once the guard checks pass (BlnNotUse, plus the early-return paths that reset BlnNotUse). It then calls RunningLimit(false), SetDoubleOutEnable and RunningLimit(true). The catch block clears BlnBusy and uses shrFlag == 1 to choose the "判断或赋值" message. The variable is really a step counter, and the "shr" prefix misleads because elsewhere that prefix marks Int16 values. The sibling handler ChkDoubleOutSwitchStatus_CheckedChanged is being renamed to intStep at the same time, so this handler should match it.

This is a pure rename to intStep. It covers the declaration, the increment and the catch comparison. I'm not changing the logic to an enum or anything else, because this pattern repeats across several handlers and should stay uniform. No test can observe the difference. The only thing to confirm is that every reference is renamed and the catch still picks the same message for each stage.